The bridge process tests, like the capture, job processor and control panel rule tests, each carry their own copy of the same plumbing: a walk up from the test binaries to find the solution folder, save and restore of the control panel state file, and a hand-written one-page PDF. The copies can drift apart. The bridge tests also ignore the bridge's exit code in the signed-out and too-old-driver cases, so a crash there would pass unnoticed. I want one shared source for this setup, and those cases should fail when the bridge does not end cleanly.

Today BridgeProcessTests keeps a static Root found by FindRoot, which walks up from AppContext.BaseDirectory until it sees PelsaTra.sln. It uses that path to locate out/PelsaTraBridge.exe and the SelromexServer stub. PrintCaptureTests has the same walk written inline in its constructor. The class also reads control-panel-state.json into _savedState at construction and in Dispose either deletes the file or writes the saved text back. ControlPanelRulesTests does the same thing with its own StatePath. The minimal PDF literal appears in WriteJob here and again in PrintCaptureTests. JobProcessorTests has its own Pdf, Oxps and Zip builders, and PrintCaptureTests has its own WriteOxps.

I am moving all of this into TestEnvironment, which the tests already use for ServerBaseUri, PackageData and SignInNewAccountAsync. It gets RepositoryRoot, ControlPanelStatePath, SaveControlPanelState and RestoreControlPanelState, plus the Pdf, Oxps and Zip byte builders. I am not adding a shared base class or fixture for the state handling. Each test class keeps its own IDisposable, and ControlPanelRulesTests still deletes the state file in its constructor while BridgeProcessTests does not. Plain helper calls keep that difference easy to see. The restore helper has to keep the current behaviour: a missing file at save time means the file is deleted on restore, not written empty. In WriteJob, the string literal becomes File.WriteAllBytes with TestEnvironment.Pdf((612, 792)). The page size stays the same, but the content is now whatever the shared builder writes. That should be fine, because the bridge only needs a readable one-page PDF.

Today Run's return value is ignored in the signed-out job and the newer-driver job. Both checks afterwards only assert that the toast status does not carry this job's id, and in the second case that the driver state is unsupported. A bridge that throws and exits with a non-zero code would also leave the toast untouched, so those asserts would pass for the wrong reason. Both calls should assert an exit code of 0, the same as the --print-signin-required case already does.

I am also removing SignInCallbackWithNobodyWaitingIsHandledWithoutANormalStart. It starts the bridge with a selromex auth URI and asserts only that the process has not exited after 5000 ms, then kills it. A bridge that hangs for any reason would pass that test too, so it says little about the callback's behaviour. Apart from Run, it is also the only caller of the separate Start helper. With it gone, Start folds back into Run: build the mono start info, set SELROMEX_API_BASE_URL and PELSATRA_PACKAGE_DATA, wait with the given timeout, and return ExitCode. The "did not end in time" assert stays where it is.

StartServer should build its paths from TestEnvironment.RepositoryRoot, both for the DLL check and for the dotnet build fallback. DriverStatePath stays local to this class, since only the bridge tests touch driver-update-state.json. The other test files need the same switch to the shared helpers. I need to drop their now-unused usings, such as System.IO.Compression, and make sure the shared Oxps keeps the page-size arguments the existing callers pass: 1056 by 816 and 816 by 1056.

To verify, the bridge tests should still find the exe and the stub from any output folder, and they should fail if either job run exits non-zero. After each test, the control panel state file should be back exactly as it was before, including being absent if it was absent.